Saving or loading the configuration file in the user's application-data folder can leave the file handle open if XML serialization or deserialization throws. Later saves or loads then fail because the file is locked. The file should always be released, even when an error occurs.

The save method creates a StreamWriter on devicesPath, calls writer.Serialize, and then calls file.Close(). The load method does the same with a StreamReader and reader.Deserialize. If Serialize or Deserialize throws, for example on a malformed or partly written zalnerix.vf, Close is never reached. The stream then stays open until the garbage collector finalizes it, so the next attempt to open the file can fail with a sharing violation.

I'll wrap each stream in a using block. That releases the handle on every path, and it is shorter and clearer than a try/finally around Close. The explicit Close call inside the block is redundant, since Dispose calls it again, but it does no harm, so I'll leave it. Exceptions still reach the caller as before, and the return value of the load method is unchanged. A test should make deserialization fail on a bad file and then check that the file can be reopened or overwritten right away.